The party popup's "find" button does not lead anywhere useful. When a player opens the popup from the party panel and taps find, they should land on the road map's party tab, and each field point should show how many parties there are currently recruiting. Without this, players have no way to see where open parties are. The behaviour also needs a regression test covering a second player's recruiting party.

Today the party popup opens from the party panel's join button, but tapping its FindButton does not bring up the road map's party view with recruitment counts. As I understand it, find should ask the server for the recruiting party list of the player's world group, load it into Logic.Static.Entity.PartyGroup, open the FieldMap on its party tab, and put a count on each point's GroupCount label. Fixing this probably touches the popup's find handler, the road map's tab switching, and the server handler for QA_ReadPartyListGroup. The server handler should log how many recruiting parties it found for the caller, which gives the test something to check on that side. The count has to include only parties with automatic recruit switched on, not every party that exists.

I'll add a test that runs in isolation like the others in this class. Hero1 enters the field. A second session, Hero2, creates a party with QA_Create and turns on QA_AutomaticRecruit, then waits for the reply so the state is settled before Hero1 acts. Hero1 goes through the right button, the party panel toggle and the join button, then waits for the popup control and taps find. The test waits until LoadGroupSuccess is true, checks that the server logged finding one recruiting party in world group 27000, and reads the label on the PointTree entry keyed by the user's world Flyweight, expecting "1". That ties together the server query, the loaded state and what the player actually sees.